The NBA league is identified by the hard-coded championship id 44 in many places, including the coach hiring logic for NBA teams. Scattered magic numbers are hard to read and easy to get wrong. Every check should refer to the NBA league by one named value, and behaviour should stay exactly the same.

In the coach application code, one branch compares equipe.ChampionnatId with 44. If the team is in that championship, it looks at AttributExperience, or, for user-controlled coaches, makes a random draw, and then makes a second draw into random_ before calling GestionContrats.EnvoyerContratCoach. A separate else-if covers every championship other than 44. The literal says nothing about which league it means. The same 44 also appears in budgets, drafts, awards, simulation and messaging, so a typo in any one of them would go unnoticed.

I am replacing both comparisons with the NBA id constant on Competition, Competition.LIGUE_NBA_ID, so this file matches the other call sites that refer to the league through Competition. Some call sites use LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA instead. That constant and LIGUE_NBA_ID probably should both resolve to 44, and I still need to check this. The logic, the order of evaluation and the random draws must stay as they are. A test should confirm that a team in championship 44 still takes the NBA branch and that any other championship still takes the else-if branch.